When a new invoice header is inserted and no identifier has been given yet, the code copies the current `A3FECabId` into a scratch variable, calls the next-number procedure with it as the out argument, and only later assigns the result back. That roundabout path adds nothing and makes the flow harder to follow. The procedure's result should go straight into `A3FECabId`, with the same behaviour and the same values sent back to the page.

Today the insert-time rule fires when `A3FECabId` is null or zero and the mode is "INS". It seeds `GXt_int1` with `A3FECabId` and passes it as an `out` argument to `prcdamenextfecabid` along with `A1EmpresaId`, `A2FEFechaAlta` and `A310FEFacturaEsExterna`. It then echoes those three inputs to the page, copies `GXt_int1` into `A3FECabId`, and echoes that as well. Because the argument is `out`, C# does not pass the seeded value in, so the seeding has no effect. The later copy only delays updating the attribute, and nothing in between reads `A3FECabId`. I can pass `A3FECabId` directly as the out target, drop the seed and the copy-back, and the same value still reaches the attribute before its ajax response.

The same temporary pattern exists in a sibling program, and I am making the same edit there. I still need to check whether `GXt_int1` is used elsewhere in this class. If it is, its declaration stays. A test should insert a header with no identifier and confirm that the assigned number and the echoed "A3FECabId" value match what the procedure returns for that company, date and external flag. It should also confirm that when an identifier is already set, the procedure is not called.